The curve class that handles Bézier and line segments is hard to read and maintain. The types it leans on most have names that say nothing: the one holding its x(t) and y(t) coefficients and derivatives, the piece it splits itself into at its extrema, and the root-solver helper that checks whether a value lies within a range. Please give these types and that helper meaningful names everywhere they are used, in this class and in the code that shares them, so the geometry reads as what it is. Behaviour must not change.

Right now this class stores its coordinate functions, fnDY and FnDn, and their first and second derivatives, SnDc, dnDI, tnDE and NnDe, as gUO. It builds them with PowerCoefficients or from a two-coefficient array for the straight case in xnVE, and differentiates them with R2IA. It splits itself at its extrema into a cached List<CrKj> from wnV5, and line crossings are filtered through XUW.vU2.T2IT. Every method that measures distance, curvature, offsets or intersections goes through these three names. None of them hints that gUO is a polynomial, that CrKj is a parameter interval of a curve, or that T2IT tests whether a value lies between two bounds. That makes code such as pnV6 or GnV4 much harder to check than the maths behind it.

The plan is to rename gUO to Polynomial, CrKj to LineInterval, vU2 to PolynomialRootSolver and its static T2IT to IsBetween. The renames happen at the declarations, not through using-alias directives in each consumer. An alias would make this one file read well, but the declared type would stay opaque everywhere else, and each file would need its own alias. Renaming the declarations fixes the whole codebase at once. The mrKl code that owns the interval type already refers to LineInterval in GetCrossingFunction, which fits this direction.

This is purely a naming change, so every use in this class has to move together. That covers field declarations, constructor calls, method signatures such as InVS, VnV1, pnV6 with its out parameter, and HnVs, and local variables. It also covers the generic arguments passed to the jHD helpers (c2ed, Select, G2Em, F2en, b2eI), the lambda parameter types, array types in the intersection loop, and the static LineInterval.cnDt call. One spot is easy to miss: SolveParameter takes its polynomial as object and casts it back, so that cast must change or it fails to compile. I will leave local variable names such as crKj and the member names like xnpy, CnpJ, PnpS, wnp3 and RnpF alone. They are out of scope, and renaming them would only widen the change.

Other files have to move with this one. cUl derives from the solver and takes the polynomial in its constructor, so its base type and parameter type must change. The QrKw offset code holds a pUC polynomial field that is filled through pnV6's out parameter, and it iterates over wnV5's result, so those declarations change too. The mrKl crossing function has to return the renamed polynomial type. Because fnDY and FnDn are public fields, the public surface changes. Any outside code or serialization that names these types still needs a look, which I will do with a project-wide search for the old names.

The edge cases are about keeping behaviour exactly the same, not about new logic. The extrema roots are still clamped to 0..1 through C2IZ. The 4e8 cutoff in NearestInterval still means no interval is chosen. The merge of neighbouring intervals near a parameter still builds a new interval from the first piece's start to the next piece's end. The IsBetween checks on xOffset and yOffset keep the same arguments, 0.0 and dx or dy, so whatever bound handling T2IT had carries over as long as the body is untouched.

For testing, a clean build is the main check, since any missed use of the old names will fail to compile. Beyond that, tests should show that results stay the same before and after the rename. Useful cases are the parameter lists from line crossings, nearest-point parameters from GnV4, interval splits from wnV5 on a curve with interior extrema, curvature values from BnVw, and the offset self-intersection results in the QrKw code.